Several of the COM coclass wrappers say they implement their `_I…Events_Event` interfaces, but they declare none of the events those interfaces require. The affected classes are the interactive messaging, licensing, messaging2, mobile data2, paging subscription and system status classes, along with similar ones elsewhere. So the wrappers do not honour their own interface contracts. Callers holding the concrete class type also cannot attach handlers to notifications such as `OnConnectionStatus`, `OnResponse` or `OnPaging`. Every wrapper should expose the events from its source interface directly, so handlers can be subscribed through the class.

Each of these classes names its source interface in `ComSourceInterfaces`. Each also lists the matching `_I…Events_Event` interface among its bases, for example `atInteractiveMessagingClass : IatInteractiveMessaging, atInteractiveMessaging, _IatInteractiveMessagingEvents_Event`. The class bodies contain only the `InternalCall` extern methods with their `DispId`s, such as `QueryConnectionStatus` and `Send`. No event members exist at all. An event on an interface is a member the implementing class must supply. As things stand, the event interfaces are claimed but not implemented. This probably breaks the build, and at the least it leaves no way to subscribe through the class type.

The fix follows the pattern the classes already use for methods. I will declare each event as `public virtual extern event` with the delegate type from the corresponding events interface. The runtime's COM interop then handles add/remove and wires the subscription to the connection point, just as it forwards the extern methods.

Alternatively, I could implement the events explicitly, writing add/remove accessors that manage a sink and advise the connection point by hand. That means much more code per class, and it would make these classes look unlike every other member in them. Matching the extern style also lets the same shape apply to the alarm and availability classes, which need the same treatment.

The events needed per class are:
- interactive messaging: `OnConnectionStatus`, `OnResponse`, `OnTransmissionStatus`
- licensing: only `OnConnectionStatus`
- messaging2: `OnMessageStatus`, `OnAcknowledge`, `OnConnectionStatus`
- mobile data2: `OnMobileData`, `OnConnectionStatus`
- paging subscription: `OnConnectionStatus`, `OnPaging`
- system status: only `OnSystemStatus`

An easy mistake is the delegate type. `OnConnectionStatus` appears on many classes, but each uses its own interface-specific delegate, such as `_IatLicensingEvents_OnConnectionStatusEventHandler` versus `_IatMessaging2Events_OnConnectionStatusEventHandler`. Reusing one would not satisfy the interface.

The existing comment warns that extern order must match the interop interface exactly. That concern is about the vtable of the main interface. These events belong to the source interface, so their placement probably does not matter. I will still put them at the top of each class so they stay clearly apart from the ordered method block.

Other files need the same change: at least `atAlarm3Class` (`OnAlarm`, `OnConnectionStatus`) and `atAvailabilityClass` (`OnConnectionStatus`, `OnAvailability`). I should sweep for any other class that lists an `_Event` interface without declaring its events. Each delegate type and events interface must actually exist with these exact names, which still needs a look in the interop definitions.

A test should first confirm the assembly builds. It should then check, by reflection, that each affected class exposes exactly the events of its `_Event` interface with the matching delegate types. Where a live COM server is available, it should also subscribe through the concrete class and confirm a handler such as `OnConnectionStatus` fires after `QueryConnectionStatus` is called.